The analytics system test checks the "tutorial:step03:end" design event by calling the logging method directly. That proves nothing about whether the game really sends it. The test should reach the event the way a player does, by playing through the tutorial's market step.

Right now the test calls Singleton<cAnalytics>.Instance.LogTutorialStepEnd(3) and then asserts that the last GameAnalytics design event is "tutorial:step03:end". That only checks the formatting in the analytics layer. If the tutorial stopped calling it when the market step finishes, the test would still pass. The market step probably ends when the player taps the HUD's market button, so I want the test to drive that path. The settings test is moving the same way, replacing a direct FetchNotificationCount call with a real restart.

I let the engine run 200 frames so the tutorial comes up. Then I grab rTutorial from cTutorialViewNew.refTutorial and click AssistantClicked twice, running 120 frames after each click, to move the assistant dialogue forward. Last, I click MenuBtnClicked on the HUD. I'm guessing at the frame counts and the number of assistant clicks from how the tutorial flows, and I still need to check them against it. The assertion and AssertNoException stay as they are, and they should pin down that the real button tap emits the step-03 end event.